The method in ShopOrderDialog that fills the special-present icons on the order dialog is hard to follow. Its two loop counters and most of its locals have meaningless names (num, num2, component, component2, transform, transform2, transform3, name). The info-popup loop iterates as object and then casts each child by hand. The skip-and-advance logic over the special item list and the icon slots is easy to misread. Please make this method readable so it can be reviewed and changed safely later, with exactly the same on-screen behavior as today.

SetOrderSpecialItemSprite walks two sequences at once. One counter indexes cat.m_SpecialItemList and the other indexes m_SpecialItemIcon. When an entry is a Xmas 2015 item and that event is off, only the list counter advances, so the next item moves up into the same slot. Otherwise the slot is filled, or hidden if the list has run out, the entry's ItemId is -1, or m_CertainlyGetSpecialItem is set, and both counters advance. The loop ends when the slot counter reaches m_SpecialItemIcon.Length. The comments already explain this, but they have to say "num" and "num2", and the reader has to keep translating. That mapping is the main cost of reading the method.

The rest has the same problem. component and component2 are the ItemIconSprite and exSprite on the "Item" child. transform and transform2 are the "Item" and "Item_Coin" children. transform3 and name are the current child of m_SpecialItemInfo and its name. None of these names say which object is meant, and component versus component2 matters a lot, because only the exSprite goes through the null checks, LoadDynamicSprite, and m_LoadSprite.

I'm going with a pure rename. The counters become listIndex and slotIndex, and the comments that mention them are updated to match. The locals become itemTransform, coinTransform, itemIcon, itemSprite, infoChild, and childName. I'm also changing the info-popup foreach to declare Transform directly instead of iterating object and casting inside the body. That removes one local and one line without changing what runs, because the typed foreach performs the same cast on each element. I'm deliberately not restructuring anything else. I could pull the slot filling into a helper or collapse the three near-identical count-label branches, but that would mix structural changes into a readability pass and make the review harder to check line by line. Every condition, call, and call order stays as it is. That includes the order of the CancelLoad call relative to its null check, the Item_0/Item_1 positioning, and the slot-0 blue versus later-slot red label color. If any of those need attention, they should be handled separately, with their own reasoning.

The edge cases are the ones the loop already handles, and I need to make sure none of them shift. A list shorter than the slot array hides the trailing slots. A run of hidden Xmas items must not advance slotIndex. Inside the if, listIndex must still be checked against Count before m_SpecialItemList is indexed, and renaming must not reorder those && operands. The `slotIndex != 0` test for label color has to keep exactly that comparison.

No other code depends on these names, since they are all locals inside this method, so nothing outside it needs to change. The comment about the EventId lookup using itemList after puzzle substitution refers to itemList, which keeps its name. I'll leave that comment untouched.

The outcome should be behaviorally identical, so a test mainly needs to pin down that the rendered state is unchanged. With a cat whose special list holds a disabled Xmas 2015 item followed by a normal item, the normal item should show in slot 0 with the blue label. With a list of one, slot 1 should be hidden and Item_0 placed at x 60. With two entries, Item_1 should be active at x 140. With m_CertainlyGetSpecialItem set, every slot should be inactive. Comparing active flags, label colors, count text, and the contents of m_LoadSprite before and after the rename covers what this method touches.